Reading the hardware version ID or pad ID from the signature pad can throw an exception whenever the device returns a string shorter than expected. The version and pad ID getters should return whatever the device provides, trimmed to the usual length, and never crash the caller.

VersionID creates a StringBuilder with default capacity, has PPL501F_GetHWVersionID fill it, and then calls Substring(0, 8) on the result. PadID works the same way with a builder of capacity 11 and Substring(0, 10). If the native call writes fewer characters than that, Substring throws ArgumentOutOfRangeException. That can happen if the device is missing or gives a short ID. The default capacity also gives the native side a very small buffer to write into, so I'll size the version buffer explicitly at 256, which should be enough for any version string.

I'll clamp each substring length with Math.Min against the builder's actual Length rather than padding the string or catching the exception. A short or empty result then passes through unchanged, and a full-length result is still truncated exactly as before. PenID and the other getters probably need a look for the same pattern. Tests should cover an empty buffer, which should return an empty string, a short buffer, returned as is, and a long buffer, cut to 8 or 10 characters.